Pasting into the editor can leave the page broken. HTML copied from part of a table, such as a few cells or rows without the table around them, goes in as loose td/tr elements that are not in any table. Pasting several paragraphs while the caret sits in a table cell, or in a run of text directly in the body, does not split the text at the caret the way it does inside a normal paragraph. After some edits the caret or selection can also point at text that is no longer on the page, and the next change then fails. Pasting should always give well-formed content, and every edit should start from a valid caret.

BeginChange records a snapshot for Undo from ToGlobal(_anchor) and ToGlobal(_caret), and it assumes both still sit on a content text node of the document. Other edits can remove or replace that node, and then the snapshot and the command that follows work on a node that is detached or no longer in Texts. Another part of the class now gets a Repair helper, which is called after the text index is rebuilt. It moves such a position to the nearest content text after it, or to the one before it at the page's end. In BeginChange I check the caret first: if IndexOf fails or the node is no longer under _doc.DocumentNode, I repair it and collapse the anchor onto it. If only the anchor is stale, I collapse it to the caret. I only do this when Texts.Count > 0, because Repair has nothing to land on otherwise.

In the paste routine, text is DeEntitized, the single-paragraph case is unwrapped, and blocks are then spliced after SplitTree(_caret, block). That only happens when the caret's block is not a container block, so in a cell or in body-level inline text the blocks take some other path. I want a split point there as well. If the block is a container, I take the child of it on the caret's path through ChildOn. If that child is an element, such as an inline run, I split at it. If it is a bare text node, I leave it to the existing fallback, because SplitTree on a text limit makes no sense.

Orphaned table parts come from clipboard HTML that holds cells or rows without their table. I unwrap every td, th, tr, tbody, thead, tfoot or caption that has no table ancestor: its children move up in front of it and the element itself is removed. After a former cell's contents I put a space, so that text from neighbouring cells does not run together. A real table that was pasted whole keeps its structure, because its parts do have a table ancestor. CellOf is also tightened elsewhere, so that a td outside a proper table row no longer counts as a cell.

Tests should cover these cases. Pasting "<td>a</td><td>b</td>" gives the text "a b " (with a trailing space) with no td in the page. A pasted full table stays intact. Pasting two paragraphs with the caret in mid-cell splits the text there, and the caret ends up at the start of the second half. A command issued after the caret's node has been removed still records Undo and does not fail.